The player's drone never engages anything. It reports no nearby enemy, never picks a target, and has no point to return to when idle. It should take the nearest hostile unit within its detect radius and otherwise stay at the player's drone point.

Right now the drone's data class returns default from both IsNearEnemy and GetNearestEnemy. Whatever asks it for an enemy always gets nothing, so its abilities have no target. The base data class is getting a shared GetNearestHostileUnit(radius) helper. It finds the nearest live unit of a hostile side within the radius, and it counts the player only when the player's enemy controller is not awake or accepts another attacker. The boss uses that helper with DetectRadius, so the drone should do the same instead of running its own search. IsNearEnemy then becomes a null check on GetNearestEnemy, which matches the other data classes.

For idle movement I set DronePoint in the constructor from the player found in the scene. If there is no Player, it stays null, and the drone's move code falls back to its current target position. The drone component now passes in DetectRadius. A test should check two things. First, an enemy just outside DetectRadius is ignored and one inside is picked. Second, a drone never targets a player-side unit.